The UI tests fill in the belt detail grid by assigning cell values directly. That skips what a real user goes through: selecting the cell, entering edit mode, typing, and pressing Enter. As a result, the tests pass even for cells the user cannot edit. This probably hides the fact that the 影长/m and 机高/m columns are marked read-only when users need to enter them. Every grid edit in the tests should go the way a user's would, and it should fail loudly on a cell that cannot be edited. The two columns should be editable.

Right now the tests set cells like DGV_Belt_Message[2, 0].Value straight from code. A direct Value assignment ignores ReadOnly and never opens an editing control. It may also skip the cell-end-edit handling the form relies on, which is probably what the model update and idler-diameter logic react to. On DGV_Belt_List the tests already mimic a user: they set CurrentCell, call BeginEdit, write to EditingControl.Text, and invoke the non-public ProcessEnterKey by reflection. That sequence is copied inline in several places, and one of the copies ends with EndEdit instead of Enter. So the tests check two different things, and neither guards against a cell being read-only. I suspect that is how the read-only 影长/m and 机高/m columns went unnoticed, though I still need to confirm which grid those designer columns belong to.

I want one helper in the Ui class that types into a given column and row and presses Enter. It sets CurrentCell, then refuses if the cell is ReadOnly or if it is not already in edit mode and BeginEdit(true) fails. It throws InvalidOperationException in that case instead of silently writing a value. Another option is to keep assigning Value and only check ReadOnly first. I'm not taking it, because that would still skip the commit path a user triggers. The already-in-edit-mode check matters because setting CurrentCell on a grid with edit-on-enter behaviour may open the editor by itself, and then BeginEdit could report false even though the cell is editable.

Every direct assignment moves to the helper. That covers the spreadsheet, calculation and model tests, the inline list edits, and the belt-adding helper that fills the list name and the detail cells. The list rename that used EndEdit now commits with Enter like the others. The following CurrentCell move stays, so the rename is still checked after leaving the row. In the designer, ReadOnly comes off dataGridViewTextBoxColumn82 and dataGridViewTextBoxColumn84 so users can type into those columns.

The tests should pin down that typed values still reach the model and the saved workbook, for example 350 ending up in the sheet and 1600 switching the idler to 159. They should also show that typing into a cell that is meant to stay read-only, such as column 3 of the detail grid, throws InvalidOperationException rather than passing.